Looking up appointments for a month returns entries from that month in every year, so a calendar view of March 2031 also shows March 2032 bookings. Callers have to filter by year themselves. The month lookup should return only appointments from the requested month and year.

Right now GetAppointmentByMonth takes only a month and filters with MONTH(fldDate) = @month. Every year's appointments in that month come back together, still ordered by date, row number and time. The existing test works around this by filtering the result with a LINQ Where on fldDate.Year. I could add the same kind of filter in each caller. It is better to take the year as a parameter and add YEAR(fldDate) = @year to the query, bound the same way as @month. That matches how GetFakturasByMonthAndYear already filters.

Changing the signature breaks every caller that passes only a month. All of them have to be found and given a year, probably the year the calendar view is showing. The test should add an appointment in March of a different year, call GetAppointmentByMonth(3, 2031) without any client-side filtering, and check that the count stays 5. It should also check that the ordering within the month is unchanged.